The Settings page sends its result messages straight to the tray icon service. So it skips the app's notification service, which decides how notifications are delivered. It also depends on a Windows-bound tray service that is awkward to fake, and that makes the page harder to test. Settings results should still always be shown, but they should go through the common notification path like everything else.

Today SettingsViewModel takes an ITrayIconService in its constructor and keeps it in _trayIconService. Its private Notify helper calls ShowNotification("Detour", message, kind) on it directly, with the kind defaulting to AppNotificationKind.Info. That bypasses ISmartNotificationService, which is probably where filtering and delivery decisions live. It also ties the page to the tray. I want the page to depend on ISmartNotificationService instead. Every message this page raises answers a user action, so nothing should be suppressed, and I'll use its NotifyAlways path rather than whatever conditional path it offers. A short doc comment on Notify will record that choice so nobody "fixes" it to the filtered call later. The title "Detour" and the kind argument pass through unchanged.

The constructor's last parameter changes type and name, so every place that builds SettingsViewModel needs checking. The DI container should resolve ISmartNotificationService on its own if it is registered, but that still needs a look. With the tray gone from the constructor, a test can build the page over the real settings, localization and changelog services and a simple ISmartNotificationService stub. Such a test should pin down that toggled options, a trimmed schedule time and a chosen language are saved and applied.